A grooming booked for today before the pet is checked in is not covered as part of that stay. It should be adopted by the stay at check-in and marked done when the pet checks out. If the same pet starts a second stay that day, it must not be billed for that grooming again. This should be pinned down by a test so it does not regress.

Only a test is being written; no production code changes alongside it. So I am fixing the expected behaviour of check-in and check-out as it stands now. The scenario starts with a GroomingHistory row for today, inserted with TrxID 0 and Done 0, meaning the grooming exists before any stay. Check-in through frmMedsAndDiet.CheckInPet should attach that row to the new stay's TrxID. clsCheckInOut.Update_Records at check-out should then set Done to 1. After that I set chkInStatus to 0 on the first KennelHistory row so the pet counts as checked out, and check it in again the same day. GetGroomingHistory for the second TrxID, over today's date range, must come back empty, so the grooming is not listed or billed twice.

I am using the existing helpers NewPet, Screen and Scalar rather than hand-building forms, and taking the GroomingID from MAX(GroomingID). I still need to check that CheckInPet really links a pre-booked row by pet and date, and that it skips rows already tied to an earlier TrxID. The second check-in is the edge case that matters: a plain date match alone would grab the done grooming again. The test pins three things: the link made at check-in, the Done flag set at check-out, and no re-billing on the second stay.